The explanatory comments in the enum write and read methods of the serializer name members that do not exist on the enums they describe: eNone and eAll, none and errorGrade, Gold and Damage, All and Grade_1 to Grade_4, missionPerfect and missionClear, _NONE, PACTED, SEARCH. Anyone checking a wire mapping against these notes cannot match the names to the real members, so the warnings about ordering, wire 0 and throwing on unknown values lose their meaning. The comments should refer to the actual enum members, such as eFriendTab.FRIEND_TAB_LIST, so the documented wire contract can be checked against the code. Encoding behaviour must stay as it is.

Each Write method here emits field header 1 as a Variant, then runs an if/else chain that compares the value against named enum members and writes a fixed Int32. The matching readers switch on the wire number. The code uses the real member names, such as eEnchantStoneGrade.ENCHANT_STONE_GRADE_NONE, eFloorMissionBit.FLOOR_MISSION_BIT_1 and eFriendTab.FRIEND_TAB_INVITE. The comments above those chains use a different set of names that appear nowhere in the code. That mismatch is the whole problem. The encoding is not at fault. The notes read as if they describe some other enum, and a maintainer who trusts them will look for members that cannot be found.

I want to rewrite only the prose and leave every comparison and every written number alone. One alternative is to remove the comments, since the chains are explicit about which member writes which number. I would rather keep them, because they carry facts the chain does not state by itself. They say that the floor mission bits are single-bit values, so a combined value matches no branch and throws. They say that wire 0 is an ordinary value and not an error marker. They say that the ranking order of eEventDungeonGiantBossInBPSeq matters to code that compares wire numbers. They say that eFriendTab and eFriendState must not be cast into each other just because a number matches.

For each comment I take the name from the branch that actually writes the number the note mentions. For eEnchantStoneGrade, wires 0 and 1 are ENCHANT_STONE_GRADE_NONE and ENCHANT_STONE_GRADE_1. For eEventDungeonGiantBossInBPSeq, wire 0 is EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_NONE, and the note should name the member at 3, probably EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_END. For eEventSummonType and eEventType, wire 0 is the _NONE member. The flag example becomes FLOOR_MISSION_BIT_1 | FLOOR_MISSION_BIT_2, which still adds up to 3. The eFriendTab default case should say the code does not fall back to FRIEND_TAB_LIST, which is wire 0.

A few names still need a look before I write them down. The eElementItemType note claims that particular members sit at 10 and 11, so I have to confirm which members are written as 10 and 11 and take those names. The eFriendTab note compares wire 2 with an eFriendState member that "also happens to be 2". I have to confirm which eFriendState member the chain writes as 2 before naming it, and keep the warning against casting between the two enums. If a number in a note turns out not to match the chain, I should fix the note. I should not bend a name to fit it.

The other serializer files have the same kind of drift, with comments about giant boss phases, friend tabs, result codes, user skills and user state that name members in a foreign style. They are corrected in the same pass, so that a phrase like "wire 0 is X" means the same thing in every file. Otherwise a reader moving between files meets two naming schemes for one wire contract.

Since only comments change, no behaviour changes, and existing round-trip tests should pass unchanged. The comments do make claims that a test can pin down, and that is what keeps them honest. Each of these enums should round-trip through its documented wire numbers. eFloorMissionBit should accept only 1, 2, 4 and 8, and a value of 3 should throw. The eFriendTab reader should throw for any wire number outside 0 to 3 and not return FRIEND_TAB_LIST. eEnchantStoneGrade should reject numbers outside 0 to 7.